Uploading print data to the cloud always reports success once the request completes, even when the server rejects the upload, for example with 404 for an unbound device or 401 for an expired token. A 401 from the upload or the clear-tasks call also leaves the stale token in use. Uploads should report the server's code, and any 401 should cause a fresh token on the next call.

Today UploadPrintDataAsync sends the request, logs the response body and returns 0 unconditionally. Only a missing or unreadable file, which throws before sending, yields -1. The clear-tasks call does parse "code" and returns it, and its comment notes that a 401 is returned as is without refreshing the token. The call in the first hunk, which is probably the bind, does not touch _tokenValid on a 401 either. So an expired token keeps failing until something else resets it.

I'll make the upload parse the response the same way the other calls do: read "code" from the JSON and return 0 for 200, otherwise the code itself. A body that is not JSON or has no "code" then throws and goes through the existing catch. In all three calls a 401 sets _tokenValid to false, so the next call fetches a new token rather than retrying inside the same call, and the other two calls keep their current return values. Tests should pin down that an upload before binding returns 404. They should also show that after a token expires, the clear-tasks call returns 401 once and then 0 on the next attempt.